The shop test only checks that a rewarded video adds 100 corns during the same session. It never checks that the reward is still there after the game is restarted from its save. A reward lost on restart would pass unnoticed, so the test should cover it.

Today AVideoWatchedToTheEndGivesItsCoins opens one Play, reads UserManager's Corns, taps the VideoAdsCoinsBonusButton, and asserts the count rose by 100 with no host errors. That only proves the in-memory balance changed. If the award never reached the save, the test would still pass. I want the test to close the session and start a fresh one on the same data, then check the balance there.

Play exposes its Folder and has a constructor that takes a folder, so I scope the first Play in a using block and record its Folder before disposal. The first block keeps the original +100 and Host.Errors checks. After disposal, I open a new Play on that folder and assert the reloaded Corns is still corns + 100. The reload depends on disposal flushing and then restoring UserManager state. I should probably confirm that the new Play truly reloads from disk rather than reusing the old singleton.